The in-process test runs read, overwrite and, for fresh runs, delete the real persist.xml in the application's info directory. Running the tests on a developer's machine therefore wipes or replaces that user's saved settings. The test runs should keep their persisted settings in a location of their own, so that a user's persist.xml stays exactly as it was. The restart test should still check that settings survive File > Exit.

Right now ProgramRunner, when Fresh is true, deletes Path.Combine(RSASystem.AppInfoDirectory, "persist.xml") before SystemManager.Run. The PersistJob's ShutDown checks that same path. So every fresh test run destroys the user's real settings, and every exit writes over them. I want the tests to use a separate temp file, lancer-persist.xml under Path.GetTempPath(), exposed as a protected static PersistFile. Subclasses like PersistJob can then check for it on shutdown instead of the application's path. LancerSystem keeps its target in a private field m_persistFile. Rather than adding a public setter to the product for tests, I set that field by reflection right after constructing m_system, before Run. That way both the restore at startup and the save on exit go to the temp file. The field name is fixed here, so a rename in LancerSystem would break the tests loudly at SetValue on the null that GetField returns, which is acceptable.

The Fresh deletion must now target PersistFile only. The doc comments mentioning persist.xml need updating. PersistJob's shutdown log can still print "persist.xml" as its marker text. A test should run fresh then a restart and confirm the restored views and settings come back from the temp file, with the user's file untouched.